The export helper in the App's Helpers namespace does not build. Its import of the export business object is written as if ExportBO were a namespace, the column-header split calls a Split overload that does not resolve, and the SplitOnce calls pass the format string with the wrong parameter modifier. I want the file to compile again, without changing how delimited and formatted exports come out, so the export tool and the rest of the App can be built and shipped.

Most likely ExportBO is a type rather than a namespace, so the plain using of WelraRix.App.App_API.ExportTool.ExportBO fails. The members this file reads from it, such as the FormatChar_ constants, are probably nested in or on that type. A using static brings them into scope without touching every reference. The header line is split with allColumns.Split(splitDelimiter, true), which relies on a string-and-bool overload that does not resolve. I'll use the framework call instead, splitting on a one-element array holding splitDelimiter, and convert the result with ToList so columnHeaders stays a List of string. I pick StringSplitOptions.None on purpose. Dropping empty entries would shift every header after an empty column, and then headers would no longer line up with the row values written below them. The SplitOnce extension probably declares its second parameter as out, not ref. So all three call sites, in the single-field formatter and in the field loop, need out. Both already set formatString to null first, so nothing depends on the value going in.

One thing still needs a look: whether System is imported for StringSplitOptions. System.Linq is already there for ToList. A test should check two things. First, that a header line with an empty segment keeps its position. Second, that a field such as "Total|0.00<10" still splits into the column Total and the format string, and that an unknown column still throws the "does not exist in the query" message.